The operand classes nested in the interpreter expose integer conversions under odd names: ToInt322, ToUInt322 and ToInt642. Every other conversion uses the normal ToInt32 / ToUInt32 / ToInt64 naming, so these three stand out, confuse readers and callers, and invite mistakes. They should use the standard names consistently across the short-value and pointer-backed operand types, with behaviour unchanged.

In this file, the short-backed operand returns its shortValue from ToInt322, ToUInt322 (cast to uint) and ToInt642. The pointer-backed operand dereferences the raw address as int, uint or long in the same-named methods. Its IntPtr conversion picks ToInt642 when Operand.PointerSize is not 4 and ToInt322 otherwise. The trailing "2" is unclear and inconsistent with siblings such as ToUInt64 or the char conversion, so I'm renaming the three methods to ToInt32, ToUInt32 and ToInt64. The bodies stay as they are: the unchecked dereference keeps its existing comment, and the pointer-size branch keeps its logic and now calls the renamed methods.

Since these are overrides, the abstract or virtual declarations on the base operand type have to be renamed in the same step, or the build breaks. Other subclasses that override them, and any call sites elsewhere, probably need the same rename, and I still need to search the project for each old name. I'm not keeping forwarding aliases under the old names, because that would keep the confusing surface alive. A test should check that each operand kind returns the same values through the new names as before, including sign behaviour for negative shorts through ToUInt32, and that the IntPtr conversion reads 4 or 8 bytes depending on PointerSize.